The `Process` helper in the EDL factory tests creates a fresh request count each time it runs, so the count is never carried between calls the way the running service carries it. Because of this, one test bypasses the helper and drives `ExecuteNextRequest` by hand to be able to assert on the count. The tests should share one count across calls, mirroring the service loop, so they can use the helper and still check the count.

Right now `Process(int times = 1)` declares a local `cnt = 0` and loops `times` times, calling `new EDLFactory(db).ExecuteNextRequest(ref cnt)`. Whatever the factory does to the count is thrown away when the helper returns. In the service the count lives across loop iterations, so the helper does not model the real behaviour. That is why the frozen/not-found test keeps its own `cnt`, calls `ExecuteNextRequest` twice directly, and then asserts `Assert.Equal(0, cnt)`.

I'll move the count into a private field on the test class. xUnit builds a new instance for each test, so every test starts at zero while calls within a test share the value. With the count carried over, the loop and the `times` parameter add little, so I'll drop them and have each call run exactly one service iteration, with a short doc comment saying so. Other callers that pass `times` probably need a look, but none appear here. Then the frozen test can call `Process()` twice and still assert on `cnt`, which now checks the count across both calls the way the service would see it.